The layer-settings writer for the CTB SDK exporter reads its lift, drop and rest values from exporter fields with meaningless names such as acwg, acws, pks and acxe. Nobody can tell from the code which value feeds which layer setting, so checking the normal-versus-bottom layer split or the image width is guesswork, and mix-ups are easy to miss. The exporter's settings should have descriptive names that match what they control, and every place that reads them should use those names. What gets written to each layer must not change.

Right now LayerSettings copies ten motion and timing values from the CtbSdkFile exporter onto the ctb layer object: two lift heights, one drop height, two lift speeds, two drop speeds and three rest times. It takes one set for normal layers and, when GetIndex() is below bottomLayerCount, overwrites all ten with a second set. GetSliceImage also expands the run lists into an image using v.acxe as the width and v.resolutionY as the height. Every exporter field involved, apart from bottomLayerCount and resolutionY, has an opaque name like acwg, acwz, pkr or acxe, so the code gives no hint of what it reads.

That is the real problem. The comment in GetSliceImage says the image is "acxe by resolutionY", which tells a reader nothing. Nobody can check by eye that the bottom-layer block reads the bottom values, or that restTimeAfterRetract reads a retract-related setting. The fix is to give the CtbSdkFile fields descriptive names and update every reader. The value each ctb property receives stays exactly the same.

I will name the fields by what the user sets in the slicer. Lift height becomes zLiftDistance and the second-stage height becomes zLiftDistanceFast. The second-stage drop height becomes zLiftDistanceRetractFast. The speeds become zLiftSpeed, zLiftSpeedFast, zLiftSpeedRetract and zLiftSpeedRetractFast. The rest times become restTimeBeforeLift, restTimeAfterLift and exposureOffTime, and each bottom counterpart gets a "Bottom" suffix. Matching suffixes let a reader see at a glance that the bottom block mirrors the normal one. acxe becomes resolutionX, which pairs with resolutionY and makes the width argument self-explanatory.

I could instead add comments beside each assignment, or wrap the fields in well-named properties. Comments would drift away from the code, and a second layer of names would leave the opaque ones in place for other readers. Renaming the fields themselves fixes the naming once for all callers.

One mapping needs care. restTimeAfterRetract currently reads acxa, with pkr for bottom layers, and those become exposureOffTime and exposureOffTimeBottom. The names differ because the slicer probably calls this setting a light-off or exposure-off time, while the SDK calls it a rest after retract. I must keep each old field tied to the same ctb property it fed before and not "correct" the pairing while renaming. The cross-reference between old and new names has to be exact for all 21 fields.

The CtbSdkFile class holds the field declarations, so it must change too. So must anything that fills these fields from the slicer settings, and any other writer or reader that touches them. I will search the project for each old name so none is left to break the build. Any reflection or serialization that uses field names as strings would compile yet silently fail, so that path needs a check as well. A good test builds a CtbSdkFile with a distinct value in every field and checks what LayerSettings writes to the ctb object. For a layer at index 0 with bottomLayerCount greater than zero, all ten properties should come from the bottom fields. For a layer at an index equal to bottomLayerCount, they should come from the normal fields. A separate test should check that GetSliceImage returns a buffer of resolutionX by resolutionY pixels for a non-square resolution, so a swapped width and height would be caught.